The stat roll in the Breed component is hard to read. The normalising total is held in a variable named `later`, whose meaning is unclear. A throwaway `ab` temporary only squares `a`. Rename and tidy this so the formula reads clearly, with every generated stat value unchanged.

Today the method draws random rolls, including a, b, c, d and e. It builds `ab = a * a`, `cb = b * c` and `ed = e * d`, then sums them into `later`. Each stat is its roll divided by `later`, and damage and speed also add `cb` while autodamage and autospeed add `ed`. The name `later` says nothing about what the value is. `ab` misleadingly suggests a product of a and b when it is a squared. The comment has to keep explaining "later" to compensate.

I'll call the total `sum` and inline `a * a` into it, dropping `ab`. I'll keep `cb` and `ed` as locals because each is reused twice more in the stat lines. The comment wording follows the rename; its worked example of 0.75, about 0.667 and about 0.917 stays as it is. This is a pure rename. The rolls, operator order and results are identical, so the current behaviour for a tiny sum stays as is, and any test should simply pin the all-0.5 example values.